The presents area of the notification panel misbehaves in two ways. Influence and Energy rewards are not treated as resources the way other resource presents are. When presents still need clipping, column shrinking never stops, so the layout hangs or collapses. Both types should count as resources, and shrinking should stop at one column.

The clipping routine resets the dots label, turns off panel clipping, and then loops while clipPresents holds, decrementing PresentsTable.columns and repositioning each time. Nothing bounds that count. If the presents never fit, columns drops to zero or below. That probably makes Reposition misbehave, and the loop may never end. I'll add a floor so the loop only continues while columns is above one. A single column is the narrowest layout that still makes sense, so stopping there is correct even if clipPresents is still true. Whatever follows the loop then has to cope with content that still overflows.

In the present-type switch, the Influence and Energy cases enable PresentsList[7] and [8] and set their values, but they never set isResources. Whatever depends on that flag therefore ignores these presents. I'll set the flag in both cases. I still need to check whether WarGold and the other cases set it too. A test should check that a lone Influence or Energy present sets isResources, and that an overflowing presents list stops shrinking at one column.